The insert trigger on AXA_ArtXArc mishandles multi-row inserts where several rows have an AXA_ID of zero or null. All of those rows match the same lookup, so together they are inserted again under a single new ID from spPodajIDDlaTabeli. Each such row is also handled once per cursor pass, so the same set can be inserted more than once. Each incoming row should be inserted exactly once, under its own ID, so bulk imports of new rows without IDs do not produce duplicates or shared keys.

Right now the trigger opens a cursor over AXA_ID from INSERTED. For each fetched @id it re-selects the matching rows from INSERTED with ISNULL(AXA_ID, 0) = ISNULL(@id, 0) and inserts them into AXA_ArtXArc, probably under @ustalony_id. Any row with a zero or null ID gets a new ID from spPodajIDDlaTabeli. If a statement brings in three zero-ID rows, the cursor yields three zeros. Each iteration picks up all three rows, so they share one new ID, and the set is written three times. The same fan-out happens with any duplicated non-zero ID in one statement.

The cause is that AXA_ID cannot identify a row inside INSERTED. The lookup needs a key that is unique within the statement. I copy INSERTED into #AXA_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor then reads that number along with AXA_ID, and the insert selects from the temp table by row number. Ordering by (SELECT NULL) is fine because the number only has to be unique and stable within the copy, not meaningful. Keying on a natural combination such as AXA_ARCID plus the article column would fail if two rows are identical. Holding the whole row in cursor variables would mean listing every column twice. The temp table keeps the existing column list of the insert and only changes its source.

The remaining ID logic, the head-office and metadata checks, and the app-name branch stay as they are. I also update the header comment, which currently documents the bad behaviour. A test should insert several rows with AXA_ID 0 or NULL in one statement. It should assert that exactly that many rows arrive, each with a distinct new ID, and that a single-row and a non-zero-ID insert still behave the same as before.